The hand-written render code for the payment-type panels and shared buttons casts the component to object every time it builds an event callback. The cast is noise and makes these builders harder to read. We want them to read like ordinary component code, with unchanged behaviour.

Right now the Top Up button's onclick is created with EventCallback.Factory.Create<MouseEventArgs>, passing (object)this as the receiver and TopUpAccount as the handler. The receiver parameter on these factory overloads is already typed as object, so passing the component directly converts implicitly to the same thing. The handler argument alone decides which overload is chosen, so I expect dropping the cast to pick the same overload and produce the same callback. The cast adds nothing but clutter. The same pattern appears in the PO panel, ButtonAction, ButtonDownload and the banner carousel's SelectedIndexChanged binding, so I will clear it from all of them at once to keep the style uniform.

I am keeping the explicit Create call rather than moving these builders to markup or reshaping them. That would be a much bigger change for what is only tidying. The sequence numbers and the disabled binding to Menu!.OrderExpired stay as they are. Each file should still compile cleanly, and I need to confirm that no new overload ambiguity appears anywhere. A render test should pin down two things: clicking Top Up still invokes TopUpAccount, and the button still reflects OrderExpired through its disabled attribute.